The sales screen test suite covers opening the screen and printing receipts, but not two cashier workflows: turning a paid receipt into an invoice in Saga (then showing and printing it), and using the sales history to reopen a receipt, cancel an open sale and cancel a payment with administrator approval. These flows touch the accounting database and the permissions model, so breakage there is costly. The new tests must also run independently of each other on a shared fixture. Today they probably interfere: receipts pile up past the open-receipt limit and screen state carries over between tests.

Right now every test class instance gets the fixture's single sales screen, `Ecran`, and the constructor only stores the fixture. xUnit builds a fresh class instance per test, but the screen, its open receipts and the logged-in user stay from the previous test. The current tests get by with that. The scenarios I want to add are different. One is an invoice generated into Saga, the other a history lookup with cancellations. They leave the screen in states a later test should not inherit, such as the reports panel showing or the history panel open on a reopened receipt. So each test should start on a sales screen of its own.

I'll put that in the test class constructor, using a counter on the fixture. The first instance uses the screen the fixture already opened. Every later instance closes and disposes the current `Ecran` through `Dialog`, so any prompt on close is handled. It then checks through reflection that the static `_ecranVanzareVisible` flag on `global` is false again, and logs "ana" back in with `UserAuthentication.LogIn`, expecting no dialogs. I'd prefer a per-test fixture, but startup launches the driver script, syncs Saga and seeds data, and that is too expensive to repeat per test. The reflection check is brittle, but it is the direct way to confirm the close really tore the screen down. Otherwise a stale visible-flag would silently stop the next login from opening a new screen. That `LogIn` reopens the screen and updates what `_f.Ecran` returns is an assumption I still need to confirm.

Receipts also add up across the run, and the tests leave more than 8 open. The fixture therefore sets `ConfigGlobal.BonuriNelimitate = true` right after `ConfigGlobal.Load()`, before anything reads it. `BonNou` now asserts that opening a receipt shows no dialog, so a hidden limit warning fails the test loudly instead of leaving it on the wrong receipt.

For the invoice scenario I need three helpers. `Client` drives the client panel: it picks a client by code in `bs_Clienti`, sets the document type combo and accepts. `IncaseazaNumerar` takes the first fast-cash button, accepts, asserts the order is in state "I" and returns the id. `Saga` runs a scalar query against the company's Firebird database. The test buys 3 of an article, sets client 00003 with type "NA" and checks the order row and that the receipt id did not change. It then pays in cash and generates the invoice with no dialogs. It asserts the Saga `iesiri` row in series ML carries total 15 for that client, and that `nr_factura` is written back on the order. Finally the reports panel must be visible, and printing must add a file under Printed that contains the article name.

For history, the test pays one receipt, then opens a second and cancels it. That should prompt `Form_Autentificare`, answered with admin credentials, and leave the state as "A". It then opens the history grid and selects exactly the paid row by id. Reopening it must restore its id and its single line. Cancelling the payment as admin must set the state back to "D" and remove its `comenzi_incasari` rows.

The edge cases I care about are the zero-dialog assertions and locating the history row by id rather than by position, since earlier tests leave other orders in the same table.